The co-op player limit of four is written out as a bare number in several places: the join check and coop ID slot search in the Coop class, the room's MaxPlayers setting, and the per-player-count enemy health, damage and spawn multiplier arrays. If someone changes the limit in one place and misses another, the room setting, the join logic and the scaling tables stop agreeing. We want one shared source for the maximum player count, so the limit is easy to change and stays consistent. A few confusing local names should also be made clear.

Right now Coop's Connect handling does two things with the limit. It refuses a new hero once m_players.Count reaches 4. Otherwise it searches coop IDs from 1 up to, but not including, 4 for a slot that no player holds. The room options also set MaxPlayers to 4, and the settings arrays _EnemyHealthMultiplier, _EnemyDamageMultiplier and _SpawnMultiplier are each sized 4. These numbers only match because each one was typed by hand. The doc comment near those arrays warns about out-of-range indexing, which tells me a mismatch would probably fail at runtime, not at compile time.

I'll put a MAX_PLAYERS constant on GlobalParams and use it in all four places. This keeps the current meaning exactly. The count check becomes count >= MAX_PLAYERS, and the slot loop still starts at 1, so ID 0 stays for the host and IDs run up to MAX_PLAYERS - 1. I'm choosing a constant over a serialized setting so that array sizes and Photon room options use one fixed value. The arrays are [SerializeField], so assets that were saved earlier may still hold their own lengths. Those need a check if the constant ever changes.

While I'm here, I'll clear up some misleading names. groupStr and groupValue become paramName and paramValue, because they hold player params. The flag simple in SerializeGameEvent becomes complex, since true selects GameEvent_Complex. customD becomes property. I'll also inline a few one-use temporaries. A test should confirm that a fifth connect is rejected and that coop IDs 1 to 3 get assigned, with the multiplier arrays sized to match.